The hospital management screen's insurance tab has no automated coverage. Contracting and cancelling an insurer from its row, the contracted-count readout, the achievement for signing an insurer, and the money paid when a contracted insurer's objective is met are all checked only by playing the game by hand. A regression in any of these, such as the count going stale or a reward being paid twice or not at all, would go unnoticed. The management tests should drive the real sandbox UI through these flows and check the resulting game state.

The management tests already load a sandbox game, open a tab of the hospital management panel through `OpenTab` with the main panel's button and a selector for the tab, and click its controls with `Click`. The budget case clicks the loan buttons and checks `budget.m_loan` against `Budget.MAX_LOAN` and `Budget.LOAN_STEP`. Nothing touches `HospitalManagementInsuranceController`. The plan is two more `[Fact]`s in the same shape: each wraps a static body in `SandboxTests.RunLogged` and ends with `SandboxTests.ExitToMenu()`.

For the first flow I assume the sandbox starts with the default insurer contracted and a second one, `INSURANCE_COMPANY_SECOND`, offered but not contracted. So the tab should have two entries in `m_panels` and read "1/3" in `m_textInsuranceCount`. The test asserts that starting state, because otherwise a later pass could mean nothing. Clicking the second insurer's add/remove button should make `IsContracted()` true, change the count to "2/3", and unlock `ACHIEVEMENT_SIGN_INSURANCE`. Clicking it again should cancel the contract and set the count back to "1/3". The point is that the label refreshes in both directions, not only on first draw.

To find the row I don't rely on panel order. I map each panel to `HospitalManagementInsuranceCompanyController` and pick the single row whose name text ends with the database key. `Single` then fails loudly if the row is missing or duplicated. The insurer itself I look up through `InsuranceManager.Instance.GetInsuranceCompany` with the database entry. I use `EndsWith` and not equality because the displayed name probably carries a prefix or formatting around the key in the test setup. That still needs a look, and equality would be the better choice if the text turns out to be exactly the key.

The second flow covers objectives. As I understand it, the second insurer's first objective is to repay a loan, and its reward is 10000 in money. So the test takes a loan first, then contracts the insurer, and checks that `m_objectivesPassed[0]` is still false. Contracting while a loan is open must not count as meeting the objective. It then records the current balance, goes back to the budget tab by clicking its main panel button, and decreases the loan. After that it expects the objective to be passed, `m_activeObjective` to move on to 1, and the balance to equal the old balance minus `LOAN_STEP` plus 10000. That one number pins down both the repayment and a reward paid exactly once. I also check that `m_dailyStatistics.m_incomeObjectives` is 10000, so the reward is counted as objective income and not just added to the balance.

The edge cases are a reward paid twice, a reward not booked in the daily statistics, and the objective passing too early. The balance equality, the daily statistics check and the false-before check catch these. I'm reusing the `budgetTab` reference after switching tabs, which assumes the controller object outlives the tab switch. That is probably true since the budget tab is only hidden, but it is worth confirming if the click is ignored. No production code needs to change.